Loading a picture over FTP into the picture control never closes the FTP response or its stream, so connections probably pile up over repeated loads, and the image is tied to a live network stream. The picture should load reliably, free the connection, and still leave the current picture in place on failure.

Today the code casts `reqFTP.GetResponse()` to an `FtpWebResponse`, takes its response stream, and hands that stream straight to `Image.FromStream` for `pictureEdit1.Image`. Neither the response nor the stream is ever disposed, so each load probably holds its FTP connection open until garbage collection. Simply wrapping them in `using` is not enough. GDI+ expects the stream behind an `Image` to stay readable for the image's lifetime, and the network stream cannot be seeked, so closing it under a live image would risk later draw failures.

I will copy the FTP stream into a `MemoryStream`, rewind it to position 0, and build the image from that. The response and FTP stream go in `using` blocks so they close promptly. The memory stream is deliberately left undisposed because the image depends on it. The catch-all stays, so any FTP or decode error still leaves the current picture. A test should load several images in a row without stalling and check that each picture still renders after its response has closed.